Looking up the types that implement or extend a given type runs one shared search pipeline per filter. That pipeline does not know which type the user asked about. So it probably cannot treat candidates relative to that type, for example leaving out a result that normalizes back to the requested type itself. Results should be judged against the requested type, so that the related-type lists stay correct.

The method that finds related types builds two predicates from baseSymbol, IsImplementingRequestedInterface and IsExtendingRequestedType. It then calls findAndProjectSymbolAsyncFunc with only the solution and the cancellation token, and runs the returned function once per filter. According to its comments, that pipeline normalizes each derived symbol and then applies Distinct within a single pass. Because the factory never receives baseSymbol, nothing inside the pipeline can compare a normalized result with the requested type. I think that is the likely gap: a derived symbol that normalizes to the base could come back as its own descendant.

The simplest fix is to pass baseSymbol into the factory next to the solution, since the closure already captures per-call state there. The other option is to add a base-aware check to each filter, but that would repeat it for both the interface pass and the type pass. Inside the pipeline, the check against baseSymbol probably has to use _idBasedSymbolEqualityComparer, so that it agrees with the predicates. The base-aware logic may also need a helper from Lorvaren.Util.Collections, and the imports in the related files will need a look. A test should search from a type whose derived symbols include one that normalizes to the type itself, and check the results in both passes.